The unit code uses bare magic numbers where named enum members would say what is meant. The move handler compares `state` against a literal 1 to mean "stop". The dummy-transform setup skips enum value 0 by casting to int, though that value is the ground dummy. The Hp setter names its clamped value `temp`. I want these to read by name with no change in behaviour, so later edits to the enums or the setter don't silently break.

Today the move method snaps to the target and calls `Stop()` when `state == 1 || Death`. The loop that fills `dict_dummy__` skips any `E_DummyType` whose `(int)t` is 0, because Ground is added on its own just before the loop. Both work, but they depend on numeric values a reader has to look up. I'll compare `state` against `(int)E_MoveType.Stop` and compare `t` directly against `E_DummyType.Ground`. Comparing the enum member, rather than keeping the cast, also keeps the loop right if the enum is ever renumbered. This only holds if `E_MoveType.Stop` really is 1 and `E_DummyType.Ground` really is 0. The comments ("State 1", "Enum value 0 … Ground is added explicitly above") point that way, but I still need to check both enum definitions before relying on them. Even if another `E_DummyType` member shares value 0, the skip set would not change, since that member compares equal to `E_DummyType.Ground`.

In the `Hp` setter I'm only renaming `temp` to `clamped`. The clamp to [0, MaxHp] and the Die/Reborn transition checks stay as they are. No caller is affected, since everything stays local. A test should confirm that a unit given state Stop still stops without playing Run, and that the dummy dictionary still holds exactly one Ground entry with no duplicate-key exception.